The admin grid for user files builds its delete button and search fields with enum names such as GridButtonType.Api, DoNetControl.SelectList and DoNetControl.Txt. These don't match the names other admin grids are moving to, and probably no longer resolve. This grid should use the same shared button and control types as the rest of the back office. The delete button should still call the delete endpoint, and the filters should still render as dropdowns, text boxes and date pickers.

Right now this grid adds a "Delete" button of type GridButtonType.Api, gated by AdminHelper.CheckMenus on Command + "Delete". It also builds six search fields:
- UserFilesType and IsCache use DoNetControl.SelectList, fed by GetUserFilesTypeDictionary and GetIsCacheDictionary.
- UserID and UserName use DoNetControl.Txt.
- MinTime and MaxTime use DoNetControl.Date.

The sibling grid builders each invent their own aliases for the same concept, such as Delete, DeleteList, TextBox, TextInput, text, select, DropDownList and DateYearPicker. The shared enums are being consolidated onto one canonical set of members. Probably the old aliases are gone, so this file has to follow.

I'll map each usage by what it does rather than renaming blindly. The delete button posts to an API, so it becomes GridButtonType.接口请求, the same type every other Delete button is moving to. Single-choice dictionary filters become DoNetControl.单选下拉菜单_枚举, and plain inputs become DoNetControl.文本框. Date is already the name the other files settle on, so MinTime and MaxTime keep it.

The arguments stay exactly as they are: field names, labels, widths, the dictionaries and the permission check. Only the enum member changes. I still need to check that the front-end rendering for 单选下拉菜单_枚举 handles the UserFilesType and IsCache dictionaries the way SelectList did.

A test should build this grid for a user who has the Delete permission. It should confirm the delete button's type and endpoint, and that each search field carries the expected control type and name. That same check should also show the button is missing when the permission check fails.